Almost every UI test that opens the main window first assigns Settings.Default.InputFolder, and often Settings.Default.OutputFolder, and only then shows the form. The same two or three lines recur across the folder, viewer, file-operation and new-filename tests. This noise hides what each test is really about. It also means every test file has to bring in the settings alias only to do this. I want a test to be able to open the main window on a given input folder, and optionally an output folder, in one step, while the existing behaviour of showing the form stays the same.

Today ShowMain in the Ui test module saves Settings.Default and then shows FormMain. That way FormMain_Load reads whatever the test set beforehand. Each test sets InputFolder and, where it cares, OutputFolder just before calling it. The order matters because the save has to follow the assignments, so the folders must be in place before ShowMain runs. That coupling is easy to get wrong, and it is repeated in every test.

I'll give ShowMain two optional string parameters, input and output. Each is assigned to its setting only when it is not Nothing, and this happens before the existing Save. Making them optional instead of required keeps plain ShowMain() working for tests that set nothing, or that set other settings themselves. Skipping Nothing instead of always writing means a test that passes only the input folder leaves OutputFolder as it already was. That matches the old one-line assignments, which only touched InputFolder. An empty string is still written, which is fine, because no test relies on clearing a folder that way. I'll also update the summary comment to mention the folders.

Then each call site folds its assignments into the call: ShowMain(d), ShowMain(d1, d2), or ShowMain(Folder(...)) inline. In the viewer, file-operation and new-filename tests the Settings alias import is then probably unused, so I'll drop it. The folder tests still touch Settings elsewhere, for example for the folder pairs, so their import stays until I check. These are refactors of existing tests, so the tests themselves pin the result down. The same listings, paths and statuses must still come out, which shows the folders still reach FormMain_Load through the save.